When a slide is taken out of a cassette slot, the slot becomes available again, but it still carries the removed slide's barcodes. A slide put into that slot later can then show or be tied to the wrong barcode. A freed slot should keep no barcode from the slide that left it.

Right now UpdateSlotSlideStatus reads the slot sensors. When a slot no longer holds a slide, it dequeues the slot if it was SLOT_INQUEUE and then sets CurState to SLOT_AVAILABLE. Nothing in that path touches the barcodes the slot stored for its slide. They stay behind until something overwrites them, so whatever reads them next probably sees stale data for an empty slot or for the next slide put in.

The fix goes in that same removal branch. I call slot.UpdateBarcode(string.Empty, …) once with true and once with false, so both barcode values are cleared, and I do it before the state changes to available. I don't want to clear the barcodes when a slide is inserted instead, because an empty slot would keep reporting the old barcode until then. I still need to check what the boolean selects and whether UpdateBarcode with an empty string raises events or has side effects that depend on state. The doc comment needs updating too. A test should take a slot holding a slide with barcodes set, in queue and not in queue, report it empty, and check that both barcodes are empty and the state is SLOT_AVAILABLE.